Two bugs in the instrument protocol. First, asking for a single status whose code-value pair is not first in the device's reply fails or returns wrong values: the value bytes of unmatched codes are left unread and then taken as codes. Second, after SetMeasureStep, data packets decode at the wrong scale. The stored step should match what GetMeasureStep stores, so packet values come out the same either way.

In the status parsing loop, each code byte is popped and matched against Stati. The value byte is popped only when a match is found. When the device returns pairs the caller did not ask for, for example when the requested status is not first, the unread value byte is taken as the next code and the rest of the reply goes out of step. The fix is to always pop the value and assign it only when S is not null. That keeps the reply in pairs whether or not a code matches.

SetMeasureStep stores the truncated hardware count in m_nPasso, while GetMeasureStep stores the step in units (count * 0.5 in the comment's example). The packet decoding scales by m_nPasso, so it depends on which call ran last. I'll store nValue * m_nHardwareXRis, so m_nPasso stays in units. The device still receives the truncated count, and 1.3 still becomes 1.0. Tests should read a single status that is not first in the reply, such as NumberOfAvailableData. They should also check that after SetMeasureStep with the step read back, ReadDataPacket gives the same values as before.